Three tests in this test class each begin with the same dozen lines. Those lines save the catalogue template, give the globe valve's port set a leave point 2 that sits 150 along -Y with its bore taken from PARAM 1, and import spec A1 of globe valves from Excel. Two of the copies point readers back to "the test above" instead of saying what they build. If one copy changes and the others don't, the tests quietly stop agreeing on the setup. The setup should be written once, explained once, and read the same in every test. The tests themselves should check exactly what they check today.

Right now the three tests each save the template with SaveTemplate(m_cata) before doing anything else. They fetch the port set /EXAMPLE-GLOBE-PENE-PT and build a GTAxialPPoint numbered 2, with Pbore "PARAM 1", Paxis "-Y", Pdistance "150" and zero width and height. They save that point under the port set and then call ImportValves(m_project.Root). The three tests are NewPipeComponentOffersTheImportedSpecsValvesAndMakesOneUnderTheBranch, ReselectingAWholeBranchAtANewHeadBoreGivesItsComponentsThatBore and AComponentMadeWithTheInsulationBoxTickedGetsTheChosenInsulationSpec. Only the first copy says what the setup builds: spec A1 of globe valves of bores 50 and 100, imported with the shipped configuration. The other two just name spec A1 of globe valves and add "as in the test above" or "as in the first test". Those notes depend on the order of methods in the file and would be wrong if the tests were moved.

There is no bug here. The cost is the duplication. If anyone adjusts the leave point, for example its distance or its axis, they have to change three places. Missing one would leave the tests exercising different catalogues while looking alike.

I'll put the sequence in a private instance method, ImportGlobeValves, next to the existing NewPipeComponentOnABranchOf helper. It uses the same m_cata and m_project fields, so it should be an instance method and not static. Its summary will carry the description that currently sits in the first test. Each test then calls it in place of the copied block, so the setup runs in the same order as before: template, leave point, import. I thought about moving the setup into the class constructor. I decided against it, because other tests in this class may not want the globe valve import, and every test would pay for an Excel import whether it needs one or not. I also thought about giving the helper parameters for the distance or axis. No caller asks for different values, so parameters would only add noise.

The insulation test does more than the other two. After the shared setup it saves an insulation spec with SaveSpecOfOneComponent, using the text INSUL. I'll keep that line in the test and put a short comment above it, so the part of the old comment that mentioned the insulation spec isn't lost. The reselect test keeps its own lookups of spec /A1 and of the 50 and 100 valves, straight after the call.

This follows the same pattern as some other tidying in the test suite. A clash list test now also checks the gathered drawing, and there is a shared ProjectWithUser1 helper for the admin tests. That work doesn't affect this file, but it is the same kind of cleanup.

No new test is needed. What has to hold is that all three tests still pass with identical assertions. The first still offers A1's valves and makes one under the branch. The second still gives the components the new head bore. The third still applies the chosen insulation spec. If the helper had subtly changed the setup, for instance by dropping the save of the leave point, the bore and direction checks in these tests would probably catch it, since they depend on the 150 leave along -Y.